The judgement page for an inspection compares emission and headlight readings against their limits with the decimals dropped. A reading such as 4.4 against a limit of 4, or 500.5 against 500, is not reported as over the limit. Readings should be compared with their full decimal values. Loading the page with a malformed ID in the query string must also not show another inspection's readings.

The page reads ViewState["ID"], which comes from the query string, and splices it directly into the text of "select * from [v检测] where ID=...". A non-numeric or otherwise odd value therefore changes the SQL itself. C.db.GetTb can now take parameter values that map to @p0, @p1 in order, so I write the query as "where ID=@p0" and pass the ID as the value. With that, a value like "abc" is only ever compared as an ID and cannot reshape the statement. The test should request the page with ID=abc and check that no real record's CO reading shows up. Elsewhere on this page and on other pages, SQL may still be built by concatenation, and that probably needs a look later.

In the 评定 handler, the limits jdy1 to jdy5 and TextBox1, 8, 9, 10 and 11 all pass through C.Cint, which drops the fractional part, so readings a little over the limit compare as equal. I switch both sides of each comparison to C.Cdbl and keep the operators unchanged: the four emission checks use <, and the light-intensity check uses >. I need to confirm that Cdbl handles blank or non-numeric input the way Cint does, since the "必须填写数字" validation depends on that behaviour. The test should post 4.4 and 500.5 against a 轿车 inspection and expect exactly the 怠速CO and 高怠速HC messages, with 800, 3 and 12000 raising nothing.